Client dictionary lookups only resolve numeric references like "#{123}" or "123". Some strings are better referred to by the row's name instead of a number, but passing "#{name}" today just prints that literal text. References by a row's Key should resolve to that row's text, and unknown ones should still fall back to the literal.

GetClientDictionaryString checks the input against m_IdRef, which matches "#{digits}", or parses it as a plain number, and sends either case to the int overload. Anything else goes straight to Format(id, args), so a name like "#{confirm_title}" comes out unchanged. I'll add a second pattern that matches "#{word}" and use it only when it spans the whole input, so that it starts at index 0 and its length equals id's length. Then partial matches inside ordinary text stay literal. Because the numeric paths run first, "#{123}" still resolves by id.

For the lookup I'll do a linear scan of FB_StrDictionaryProvider.Instance.ListData and compare each row's Key. This is simple, and the call is rare enough that I won't build a key index. It probably deserves a look if profiling says otherwise. A missing key returns null, and then the original id is formatted as before. Tests should cover a known key, an unknown key, an embedded "#{name}" that stays literal, and numeric ids that still resolve.